When the root category is selected, the category picker's display text throws a null reference if the root has no default child (the one `FindDefaultCategory` looks for, which the companion view model describes as the child named "其他"). This should not crash. With no such child, both the displayed text and `CategoryId` should be null.

The getter handles a selected root by calling `FindDefaultCategory(CurrentRootCategory)`. It then assigns `CategoryId` from the result and returns its `Name` without any check. The existing comment already admits the weakness: if the root has no matching child, `defaultCategory` is null and the very next line throws. A property getter that throws during binding is a bad failure, so I'll use null-conditional access. That way `CategoryId` becomes null and the getter returns null. I prefer this to throwing a clearer exception or inventing placeholder text because a null id plainly means "no upload target chosen." Whether callers treat it that way still needs a look.

`CategoryId` must be nullable for `defaultCategory?.CategoryId` to compile. I'll confirm its type. The sibling view model with the identical getter gets the same fix, and both comments are updated. A test should select a root with no default child and assert that the text and `CategoryId` are both null and nothing throws. It should also check that a root with the child still yields that child's name and id.